When a device page opens with no stored address, it asks for a default address and retries. If that default is one the page's device types can't take, like a BR device on the word page, it keeps asking and recursing without end. The page should open with an empty address instead. Separately, the signal-name dialog is never disposed after use.

Right now, when the load path in DoDataExchange finds no usable address, the code calls GetDefaultAddress and DeviceItemToString. If both succeed, it stores strAddress in m_api["dev,address"] and calls DoDataExchange(bSave) again. The comment already admits the flaw: if the load path refuses the default, nothing changes between calls and the method recurses forever. My fix is to add one more condition: recurse only when strAddress differs from what is already stored. On the second pass the default is already stored, so that condition fails and control falls through to the error path below. That means the default is requested twice and stored once, which is cheaper than adding a recursion flag or depth parameter. I'll also rewrite the comment to match.

A test should give the word page a device table that only knows a BR device. It should then check three things: GetDefaultAddress is called exactly twice, "BR0" stays stored, and EditAddress is empty. I'll also dispose the SignalName dialog after ShowDialog returns.